The product list in the licensing manager does not line up with the product type names that callers use. The address product and the DQ Components product are registered under names that differ from the enumeration, so the code does not build. A command-line check naming "Address" or "DQComponents" also needs to resolve to the right product.

The manager registers each product through Product.AddProduct, passing a ProductType member, a display name and the ProductLicenceType values it accepts. Two of those calls use ProductType.AddressExpress and ProductType.DqComponents. The enumeration probably names these Address and DQComponents, so the calls no longer match it. ProductLicenceType is also gaining All, None, Match, MatchConsumerCredit and ToolkitLite, which these registrations already pass. I will align the two calls with the enumeration names and leave the display strings "Address" and "DQ Components" and the feature codes P, V and F as they are.

I considered adding aliases to the enum, but that would give one product two names. The new LicenceCheck program parses the product name from its arguments with Enum.Parse, ignoring case, so a single name per product keeps that simple. Other code that still refers to the old names probably needs the same rename. A test should check that DQ Components still reports its features under that label, and that "Address" parses to a registered product.